The ice cream lose screen shows an icon for the violation but never shows the reason text. It also reads the lose status in an odd way that does not fit the status type's accessors. The screen should show the reason, localized when a translation exists, and should pick the icon correctly.

Right now the lose ending's Init gets its status through SolmerenCookEndingLoseStatus.ins.With(_status) and matches icons on a lowercase violation field. The reason label txtReason is never filled, so the player sees an icon with no explanation. The sibling clear ending now just casts its status to SolmerenCookEndingWinStatus and reads properties from it. I'll do the same here: cast _status to SolmerenCookEndingLoseStatus and use its Violation and Reason. If the cast fails, it throws instead of silently handing back a default, which I'd rather see during development.

For the text, I'll look up loseStat.Reason through WServices.Get<WLocaleSystem>(). If the service is missing, or the lookup returns null, I fall back to the raw Reason string. That way the label is never empty while a translation is available or missing. Violation icons keep their current behaviour. With no matching entry the sprite stays unchanged, and Find takes the first match when entries repeat.

The service lookup needs Evdenex.Core, and the ListExt import also has to be added. A test should check three cases: the localized reason appears when a translation exists, the raw reason appears when it does not, and the right icon is picked for each violation.